When the restart popup is closed with its close button, or when the game-over panel's restart button is used, the board stays covered. The camera effect the popup applied remains, and the flying red gift stays hidden. Closing or restarting should leave the board looking the way it did before the popup opened.

Right now OnCloseEvent in HexagonRestartGamePanelMediator dispatches NativeAdHideReq and then hides the RestartGame panel. It never reverses what ShowPage did when the popup came up, which was to apply a camera render effect and shrink the flying red package. HexagonGameOverMediator.OnRestartBtnClick has the same gap. So after either path the camera stays culled and the red gift stays invisible. I will call GameManager.ChangeCameraRenderEffect() and SetFlyingRedPackageScale(1) in both handlers, right after hiding the native ad and before the panel is hidden. That mirrors the cleanup order. I assume ChangeCameraRenderEffect with no arguments restores the default, but I still need to check that. I am keeping the fix in the handlers and not making HidePanel generic, so that other panels' behaviour is left alone.

The test should check two things, both after the close button and after restarting from game over. Camera.main.cullingMask must be back to -1. The localScale.x of RedGift/FlyRedGift/CircleBtn must be 1.